Objects that float on the title screen lose their authored tilt. Anything given a z rotation snaps almost flat as soon as it starts floating, instead of swaying around its own angle. The title should keep each object's tilt, and the kids should show their normal eyes.

In Start, FloatMovement records its starting angle with `initRotation = transform.rotation.z`. That reads the z component of the quaternion, not an angle in degrees. For a 30° tilt the value is a small fraction. The oscillation probably treats `initRotation` as a base angle in degrees, so a tilted object gets pulled back to roughly zero. Untilted clouds never showed the problem because both readings are zero for them. The fix is to read `transform.eulerAngles.z`, which keeps the world-space rotation the code already works from. I could switch to localEulerAngles to match the local position fields, but that would change behaviour for parented objects, so I am leaving it alone. Negative tilts will come back in the 0–360 range, which should still work as a base angle.

In the title test I create a bare GameObject rotated 30° on z, add FloatMovement, and wait 0.1s. I then assert that eulerAngles.z is still about 30. That only holds if the swing in so short a time is small, which is probably true. I also want to pin that every kid's Head/EyesNormal is active on the title screen.